Select All stays disabled on standard screens, even when the screen already holds one or more objects. The standard-screen check compares the screen's stored type against a string that probably does not match what the screen properties store. Standard screens should offer Select All once they hold at least one object, as library screens do once they hold two.

Right now the Select All enablement compares `_screenMDIScrProp.ScreenType` against the enum name produced by calling ToString on `ClassList.ScreenType.STANDARD_SCREEN`. The screen type string on the properties object is probably set from the display list the edit-properties dialog uses, which is `EditScreenPropertiesList._editScrPropListScrType`. That list likely holds friendlier text than the raw enum name. If so, the equality never holds for standard screens and `msmiSelectAll` stays disabled. I want to compare against the same list entry, indexed by the enum value cast to int, so both sides come from one source. The alternative is to rewrite stored values as enum names, but that touches more code and any saved data.

The APP_LIBRARY branch uses the same ToString pattern, so it probably has the same mismatch. I need to check which string the list holds for that entry before deciding whether it needs the same fix. I also need to confirm the list's order lines up with the enum's numeric values. A test should check that a standard screen with exactly one object enables Select All, and that an empty one does not.